For degenerate or nearly flat mesh triangles, the area weights in MeshSurfaceSampler can come out as NaN. Floating-point rounding can push Heron's product slightly below zero, and a NaN weight can then corrupt surface sampling. Such triangles should get a weight of zero, never NaN.

Each triangle's weight comes from Heron's formula on its side lengths. Half the perimeter is multiplied by each of its differences from sideA, sideB and sideC, and the result goes into UnityEngine.Mathf.Sqrt. In exact arithmetic that product is never negative. In floats, though, when a triangle collapses to a line or its vertices nearly coincide, one of the differences can round to a tiny negative value. Sqrt then returns NaN, and triangleWeights[i] holds a value that probably breaks any later cumulative sum or weighted pick.

The smallest fix is to clamp the product at zero before the square root. The triangle then keeps a zero weight, which is its true area. I could switch to a cross-product area instead, but that would change how every weight is computed. The clamp leaves well-formed triangles untouched, so the 3-4-5 case in the comment still gives 6. A test should cover a collinear or nearly collinear triangle, expect a weight of exactly 0 rather than NaN, and check that the 3-4-5 triangle still weighs 6.